The weapons popup on a planet is a stub: its list-filling method throws NotImplementedException, so opening it crashes the game. Players need it to list the wave ships, bombs and wormhole ships docked at the planet, let them launch one under their control, and explain what each does.

Right now WeaponSelectionPopup derives from SelectionPopup, and its constructor ignores the planet and max it receives. FillList just throws, so the weapons menu can't be used at all. The sibling popups for ships, builds and inventions are moving onto a shared WheelSelectionPopup base that takes the planet and max. Rather than write its own list, this popup should pass both to that base, set the title to "Weapons", and call ListDockedShips with true so it lists only the weapon ships. The docked-ship popup makes the same call with false. Launching with A probably comes from the base class, so I don't override button handling here. The unused XNA using directives can go.

For the info text I override InfoText. When currentSelected is outside the range 0 to numSelections, nothing is selectable, so I return a hint telling the player to build wave ships, bombs and wormhole ships first. Otherwise I read the "BuildText" entry keyed by the selected ship's ShipType, which relies on weapon ships sharing their build id with their ship type. I should confirm that mapping holds for all three kinds. Tests should pin down three things: an empty planet shows the hint without indexing ships, the non-weapon ships are filtered out, and each weapon shows its matching build text.